The try-again screen's Start method wraps every GUITexture lookup in an explicit (GUITexture) cast. The guiTexture property already returns that type, so the casts do nothing except add noise and make the setup harder to read. The same pattern of unnecessary casts shows up in a few other scripts too. Clean these up so the code says only what it needs to. The screen must behave exactly as it does now: the same text, buttons and board, and the same sizes and positions at every screen resolution.

In Start, the try-again screen looks up five objects by name with GameObject.Find: tryagainText, tryagainBtn, tryagainHomeBtn, tryMGamesBtn and tryAgainBoard. It takes each one's guiTexture and assigns it to a field with a (GUITexture) cast in front. Then it resizes each texture with buttoncalculations and sets its pixelInset from Screen.width and Screen.height. The guiTexture property is already typed as GUITexture, so each cast converts a value to the type it already has. It compiles to nothing and only clutters the line.

The fix is to drop the five casts and keep the rest of Start exactly as written: the Find names, the buttoncalculations arguments (1280, 480) and every pixelInset divisor. A bigger refactor is tempting, such as a helper that does find, calculate and place in one call, or using the cached field instead of the repeated tryagainBtn.gameObject.guiTexture chain. I am keeping this to redundant casts so the behaviour is plainly unchanged and the edit is easy to review. Those other ideas can come later.

The same cleanup applies elsewhere. In JControlledCar's brake branch, f is already a float, so (float)f / 4 becomes f / 4 with the same result. In levelfail, Invoke("foradd", (float)1) can pass 1, because an int converts implicitly to the float parameter. In newGameWinScript, Input.mousePosition is a Vector3, and it converts implicitly to Vector2 when passed to MovementControl. I should make sure MovementControl has no Vector3 overload that would now be picked instead. The only cast removed here that drops part of a value is the Vector2 one, which drops z, and the implicit conversion drops the same z, so nothing numerical changes. The code still depends on the named objects existing, and removing the casts does not change what happens if one is missing.

There is no logic to unit test. The check is that the project still compiles and that the try-again screen looks identical at a few resolutions: same positions and sizes for the text, buttons and board. A quick play-through should also confirm that braking, the delayed foradd call and mouse or touch input on the win screen behave as before.